The exporter is hard to read because its names are inconsistent and sometimes meaningless. The project is called `rig` in some places and `p` in others, and `Run` copies it into an alias for no reason. Some locals have opaque names: `siti` for the WinGet path, `busted` for the frame rate, and `anims2` for the animations table. The spritesheet JSON code is full of redundant `(object)` casts, and the MP4 default background is a hard-coded colour rather than the app's theme colour. I want this tidied with no change to what gets exported.

Today every helper in the exporter (`Poses`, `Frame`, `Video`, `Sheet`) takes the project as a parameter named `rig`. `Run` receives it as `p` and then declares `Project rig = p` only to pass it on. `FindFfmpeg` stores the WinGet links location in a local named `siti`. The PNG branch of `Run` receives the computed frame rate into `busted` and never uses it. `Sheet` builds its per-animation table in `anims2`, although the JSON key it ends up under is "animations". None of this is wrong at runtime, but each name makes the reader stop and guess. I want a single name for the project across the file and names that say what the values are.

My plan is to rename the parameter to `p` everywhere instead of renaming `Run`'s parameter to `rig`. `Run` is public, `p` already matches it, and "rig" suggests a skeleton, not the whole `Project`. Once the parameter is `p`, the alias in `Run` is pointless and I delete it. `siti` becomes `winget`, `busted` becomes `fps`, and `anims2` becomes `animations`. Before renaming I need to check the bodies of `Poses`, `Video` and `Sheet` that I am not editing, because any local already named `p` would now clash with the parameter. `Video` is the likeliest place for one, since it probably starts an ffmpeg process after writing the frames. The `foreach (string p ...)` loop over PATH sits in the ffmpeg lookup method, which does not take the project, so it does not conflict. Naming the out variable `fps` in `Run` is also fine: it lives inside the `foreach` block, and no other `fps` sits in an enclosing scope.

The JSON dictionaries in `Sheet` cast every value to `(object)`. The collection initializers call `Dictionary<string, object>.Add`, so each value converts to `object` implicitly anyway. Dropping the casts leaves the same boxed types: ints stay ints, `fpsOf[a]` stays a double, `a.Loop` stays a bool, and `names` stays a list. Whatever serializer writes the file therefore sees identical values. I also need to check the parenthesised arithmetic in "size". Without the cast, `cols * cw` and `rows * ch` are still plain int expressions evaluated before boxing, so nothing changes there.

The only line that could change output is the MP4 fallback background. It is currently `Color.FromArgb(24, 26, 31)`, and I want it to come from the theme as `Th.Bg1`, so the export default follows the app's dark colour. I need to confirm that `Th.Bg1` is a `Color` assignable to `o.Bg`, and whether its value equals 24, 26, 31. If it does not, MP4 backgrounds change slightly, and I would rather know that than find out later. I am keeping the existing behaviour where `Video` writes the default into the caller's `ExportOpts`, since the comment documents it and changing it is out of scope.

Nothing outside this file should need touching. `Run`'s signature is unchanged, and the renamed helpers are all private statics called only from within the class.

To verify, I would export the same project in each format before and after and compare the results. The PNG sequences and the spritesheet PNG should be byte-identical. The spritesheet JSON should be identical too, including number types: "fps" written as a double, "loop" as a boolean, and "w"/"h" as integers. For MP4 with no background chosen, the test should check the pixel colour of the first frame against `Th.Bg1`, and confirm that the background ends up set on the options afterwards as before.